The POS forms import many namespaces they no longer use, and the connect-state delegate that `dlgPos` exposes is declared inside that form, so other code has to reach through the form class to use it. The POS code should compile cleanly with only the imports each file needs and behave as before.

Today `dlgPos` pulls in `eldaVex.Print`, `eldaVex.POS.Base`, `eldaVex.POS.Controls`, `eldaVex.POS.Member`, `eldaVex.Basic.Controls` and `eldaVex.Report`. These are probably unused in its body, but I still need to check for types or extension methods that resolve through them. `DelegateSetConnectState` is nested in the form, and the `m_eSetConnectState` event is typed with it. I am dropping the nested declaration so the type is shared rather than owned by one dialog. That only compiles if a `DelegateSetConnectState` is reachable from `eldaVex.POS` elsewhere, which I must confirm. Any caller that writes `dlgPos.DelegateSetConnectState` also has to change.

The same tidy-up covers sibling POS files with dead imports. In the query form, the grid's key handler is misleadingly named `dlgPos_KeyDown`, so I am renaming it `gridQuery_KeyDown` along with its subscription. The real check is a clean build. After that, `m_eSetConnectState` subscribers should still fire, and Backspace in the query grid should still return focus to the code box.